Across the data-access layer, each call to SqlHelper.RunProcedure takes an out integer, but the local variable that receives it has a different name in almost every method: ReturnValue here, and Op, retCode or result elsewhere. None of these methods reads it. Success is judged from what RunProcedure returns, so names like ReturnValue suggest the wrong thing and make each method look as if it works differently. I want one accurate name for this variable in every such method, so the layer reads the same throughout. Behaviour must not change.

In this class, Add_One_Select, Del_One_Select and the update method each declare ReturnValue, set it to 0 and pass it as the out argument of SqlHelper.RunProcedure. Each returns true only when the call itself returns exactly 1, and ReturnValue is never read afterwards. The comment above the add call already says this. The trouble is the name: ReturnValue sounds like the value that decides success, but that value is RunProcedure's return, not the out slot. Other classes call the same slot Op, retCode or result. I want one name that says what the slot probably carries, and rowsAffected fits. I still need to check RunProcedure's signature in SqlHelper to confirm the out parameter really is an affected-row count.

I will only rename the variable. I will not remove it or change how success is judged. Removing it would mean a different RunProcedure overload or a change to its signature, and that reaches into SqlHelper and every caller. The equality checks stay as they are: 1 == here and in the login and add methods, > 0 in the teacher add/delete and Teacher_Deal_Lest methods. Merging those rules would be a change in behaviour, not a rename. The comment that names ReturnValue has to change with it, or it will point at a variable that no longer exists. The rename runs through the Admin, Teacher and root SQLDAL classes together, so that no class keeps an old name.

There are no edge cases because no logic changes. The methods receive the same parameters and return the same booleans, exceptions still reach the caller where they did before, and the stored-procedure names do not change. A test should check that Add_One_Select, Del_One_Select and the update method still return true only when RunProcedure returns exactly 1, and false for 0 or any other value. The whole project should also still build after the rename.